The server list on the login screen never shows how busy each server is. Every server entry looks the same, whether it is full, fluent or not answering at all. Opening the list should ask each configured server for its current player count. Each entry should then show a busy or fluent state against that server's capacity. A server that does not reply should not break the list. This lets players pick a server that can take them, and the login tests should cover it.

Today initAllCurNum in ServerItemsController has an empty body. The onMSGResGetServerNum handler is there to receive counts, but nothing ever sends the request that would produce them. So the serverItem entries never get a real player count, and the busy indicator cannot reflect one. The fix is to loop over Flag.serverConfigs.ServerConfigModel and call MSGSend.sendMSGGetServerNum with each entry's RemoteUdpServerIp and UdpRemotePort. I query each configured server on its own address rather than asking one server for everything, because every entry in server.xml carries its own UDP endpoint. How the response handler matches a reply to its row and decides busy or fluent still needs a look. I would guess it compares the count against MaxNum.

The login test already adds a second entry to server.xml by copying the first with Id 2 and the name 备用服务器. I'll extend that setup. Both entries get their MaxNum lowered from 1000 to 1, so a single logged-in player makes a server busy. The copy's UdpRemotePort is rewritten to 1 so the second entry gets no answer. This covers the edge case where one request never returns. The list has to stay usable, and that row must not turn busy by accident.

While the first player p is still logged in, I'll boot a second player and click showServerItem. The test should check three things. A sprite_busyState showing server_busy appears. The nearest preceding label_index on the busy row reads "1", so the busy state lands on the right row. Some other row still shows server_fluent. Then I dispose the second player before the test goes on.